The method that enriches the transcription JSON with word offsets and text-analysis results is hard to follow because its local variables have misleading or meaningless names. A string holding pretty-printed JSON for the log is called `nextKey`, the deserialized analysis results are held in `temp`, the loop over word tokens uses `eachstoreys`, and the loop over collected words uses `some`. Please give these locals names that say what they hold, so the code can be read and maintained safely. The JSON output and log output must stay exactly as they are today.

Right now the method parses `AudioOutputJSON` into `mainDocumentRoot`, walks each item's values to add `startOffset` and `endOffset` properties to every word token, and then, in the analysis block, calls `AWSHelper.DetectEntity`, `DetectKeyPhrase`, `DetectSentiment` and `DetectDominent`. Each result is serialized, re-parsed into an indented string for logging, deserialized again, and attached to `resultsJObj` under its own property name. Further down, a loop joins the strings in `textCollection` into `processingString`, separated by spaces. None of that logic is wrong. The trouble is that the names hide what is going on.

`nextKey` is declared as an empty string near the top. It never holds a key. It holds the indented JSON text that is about to go to `AppendLog`, so I'll call it `indentedJson`. `temp` is the deserialized object that becomes the value of the "entities", "keyphrases", "sentiment" and "language" properties. It is the analysis payload, so `analysis` fits. The word loop variable `eachstoreys` has a name whose meaning is unclear. It is a token carrying a "name" field that we measure for offsets, so `wordToken` says what it is. `some` in the join loop is one word name from `textCollection`, so I'll use `wordName`. The dominant-language result is serialized into a local called `language`. That sits awkwardly next to `inputLanguage` and breaks the `entity_JSON`, `keyphrase_JSON`, `sentiment_JSON` pattern, so I'll rename it to `language_JSON` for consistency.

I'm keeping this to a pure rename. I could fold the four near-identical serialize/parse/deserialize/append/log sequences into a helper, and I could drop the redundant round-trips through `JsonConvert`. Either would change structure along with names and make this harder to review as behaviour-neutral. A rename pass stays easy to verify line for line, and any restructuring can come later on top of clearer names. For the same reason, I'm leaving the property names written into `resultsJObj` and all the `AppendLog` label strings untouched, so that consumers of the JSON and anyone reading the logs see no difference.

A few details need care. `analysis` is declared once with `var` in the entity step and then reassigned in the next three steps, just like `temp`. Its inferred type comes from `JsonConvert.DeserializeObject`, so nothing about typing changes. I still need to check that none of the new names already exists as a local, field or parameter in this method's scope. A clash with `indentedJson`, `analysis`, `wordToken`, `wordName` or `language_JSON` would either fail to compile or, worse, silently shadow a field. The unused `List<Entity>` and `List<KeyPhrase>` declarations stay as they are. Removing them is a separate cleanup.

Nothing outside this method should reference these locals. Since the edit is confined to this method's body, no other code file needs to change. A full build is the first check that every old name has been replaced, including the uses inside `AppendLog` calls and the offset arithmetic on `wordToken["name"]`.

For testing, the useful thing to pin down is equivalence. Given a fixed sample transcription JSON and stubbed `AWSHelper` responses, the resulting JSON should be byte-for-byte identical before and after: the same `startOffset` and `endOffset` values per word, the same four analysis properties in the same order, and the same log lines, including the "WORDCOUNT" entry and the composed sentence string. A snapshot test over that output would catch any accidental change slipped in with the renames.